The order-status and executed-order grids, and several request builders, test OrderInfo fields before using them: strike price, expiry date, TIF date, purchase type and frequency. With the current types of these properties, those comparisons no longer compile cleanly or no longer say exactly what they mean. The grids must keep their present behaviour. A strike or purchase type of zero or below leaves its cell alone. An unset expiry or TIF date is skipped. Frequency and month combination appear only for a set frequency. Every screen and request that uses these fields needs to build and behave the same way.

In the executed-order grid code, each row update guards every optional field before writing it. The strike price is written with nPrecision only when it is above 0. The expiry is formatted as a two-digit day, the MonthType name and a two-digit year, but only when it is not DateTime.MinValue. The TIF date is shown only for GTD orders that have a date other than MinValue. Purchase type is written only when it is above 0. Frequency is written with underscores turned into spaces, and it also gates the month combination. All of these guards compare the property directly against a literal or against DateTime.MinValue.

The problem is that the compiler no longer resolves these comparisons reliably. The OrderInfo properties probably convert to more than one type, or at least not in one obvious way. A bare `> 0` or `!= DateTime.MinValue` then becomes ambiguous or picks an unintended operator. I want each guard to state the type it is really testing: double for the strike, DateTime for the two dates, int for purchase type and frequency.

An explicit cast at the comparison site is the smallest fix that keeps the meaning. I could rewrite each guard around a local variable, as the expiry block already does with exdate. That would touch the formatting code, though, and spread the change further than it needs to go. Rewriting the redundant null and empty-string tests on the dates is also tempting, since a DateTime value never equals null or "". I will leave those clauses as they are and touch only the comparison that decides the outcome.

The same guards appear in the other order-status grid, in the executed-order screen's strike checks, and in the request builders. Those builders skip setExpirationDate, or send a blank p_ExpirationDate, when the expiry is MinValue. Every one of those sites needs the same cast, or the build stays broken. I also need to check any other callers of these properties that compare them directly, such as sites that call ToString on them. For frequency, the cast to int must keep treating an underlying value of 0 as unset, and the later `ToString() == "QUARTERLY"` checks must still see the enum names.

A test should fill a row from an OrderInfo with strike 0 and confirm the strikePrice cell is untouched. A positive strike should appear with the configured precision. An expiry of MinValue should leave expDate unchanged, and a real date should produce the day/month/year string. A TIF date should appear only when the time condition is GTD. Purchase type and frequency at 0 should leave their cells alone, and QUARTERLY should still trigger the month-combination branch. For the request builders, a MinValue expiry should not set an expiration date.